The market depth panel does not build because it still calls `Utils.IsReadOnlyMode()` as a method. The shared utilities now treat read-only mode as a value to read, not a call. The panel needs to check read-only mode the new way. Row recoloring, the column 11 asset handling and order validation must still respect read-only mode exactly as before.

The panel reads read-only mode in four places. `RecalculateTotal` reads it once into `isReadOnlyMode` to decide whether to recolor all rows, then reads it again to store `_currentRealOnlyMode`. The click path for column 11 on a `MarketDepth.AssetItem` returns early when read-only. The validation path returns `ValidationResult.Denied` with the `ReadOnlyMode` reason. Because `Utils` now exposes `IsReadOnlyMode` as a member to read rather than a method to call, each of these has to change, and none of their logic should.

I am only dropping the call parentheses, not moving logic around. I leave the double read in `RecalculateTotal` as it is, although storing `isReadOnlyMode` would be tidier. The other renames across the project, such as `LogException` and `IsTradingDisabled`, probably come from the same `Utils` cleanup and belong elsewhere. A test should pin down three things. The first `RecalculateTotal` call recolors the rows, and later calls recolor only when the mode flips. Validation is denied with the read-only reason. A click on column 11 of a `MarketDepth.AssetItem` does nothing while read-only.